The report controller classes for bank listings still live under the BankExport.Reports namespaces, while the bank code they serve has moved into Adapters. The report config, views and controller classes should sit under an Adapters.Reports namespace, so the layout is consistent and everything still compiles.

This class sits in Lorrerex.eSolution.ePayroll.BankExport.Reports.Controllers.Class. It pulls its config and views from the matching BankExport.Reports.Controllers.Config and BankExport.Reports.Views namespaces, and it already imports Lorrerex.eSolution.ePayroll.Adapters.Bank. I'm moving the Reports tree under Adapters. That means the namespace declaration and both report usings switch to Lorrerex.eSolution.ePayroll.Adapters.Reports. The BankExport.Controllers import stays as it is, because those controllers are not part of the move. The class body does not need to change.

Every sibling report class has to move in step, and so do the files that declare the Config and Views types, or these usings will not resolve. One sibling, AttachRptCHS, was declared as plain BankExport.Reports.Controllers.Class. Fixing it to the full Adapters namespace brings it in line with the rest. Callers that reference these classes by their old namespace, and anything that resolves them by name, probably need a look too. The test that matters is a clean build plus a run of one report to confirm it still loads and fills.